Tapping an accommodation item in the filter page's list currently does not work correctly. The tap should run the view model's accommodation command and pass the tapped item as the parameter. That way the selection on the filter page actually reflects what the user picked.

Right now the tap gesture's Command binds to "AccomodationCommand", misspelled, on the ancestor FilterPageViewModel. Its CommandParameter binds to "." using that same FindAncestorBindingContext source, so the parameter resolves to the FilterPageViewModel itself and not to the tapped item. The command name is probably renamed to AccommodationCommand on the view model as part of this work, but that still needs checking there. Because of both problems, the command either never binds or receives the wrong argument.

I'll correct the command path to "AccommodationCommand" and keep the relative source on the command, since the command lives on the page's view model. I'll drop the relative source from the parameter so that "." resolves against the item template's own BindingContext, which is the data item. The segmentation and amenities templates have the same parameter mistake and command-name mismatches (SegementationCommand, AmenityCommand), so I'll fix them the same way. A test should check that tapping an item calls the command with that item, not with the view model.